The club campaign (the union PvE map and its stage pages) has no end-to-end coverage in the UI test suite. Nothing checks that a leader can open the map, see which stages are open, pick the club's next stage with confirmation, or that members then see the stage's club points, today's challenge count and the ranking, and can start a fight. Nothing checks that a fight is refused once today's challenges are used up. I want tests for both flows against the test server, so regressions in this feature get caught before release.

The test class already drives other union screens through a running TestServer and a signed-in PlayerSession. It clicks by object path, reads label text and checks the server log. Earlier tests in the file use helpers such as OpenUnion and Dialog, and they check pages like FriendPage(Clone). The campaign screens are UnionPveMapPage, UnionPveStagePage and UnionPveRankViewControl. None of them are exercised yet, so breakage in stage selection or in the fight gate would go unnoticed.

The server's answer to union_pve_get_stage decides what the client shows. I'll hold one canned reply as a constant that describes a campaign in progress. The club's progress pveGk and its selected stage selPveGk are both 2. The pveResult carries 1500 club points for gkId 2. The pveUser block has c of 1, which means one challenge used today. The default StartWithTeam reply probably has no stage selected, which gives the leader prompt. That lets the first test begin in the "pick a stage" state. Before confirming, I swap in the fighting reply with SetReply ahead of the confirm click, so the refresh after union_pve_set_stage returns the selected state. This is simpler than giving the test server real state to mutate, and it keeps each step's expected server view explicit in the test.

In the first test I check the prompt text, that Stage2 shows its arrow and Stage3 has no highlight (progress caps what is open), then the stage page's title and reward count. After that I check the confirmation dialog text, and that the log holds a POST to union_pve_set_stage with uid and gkId=2. Once the club owns stage 2, reopening it should show "Challenges: 1/3" and "Club points: 1500". The rank view should list Tester Team with the Leader degree. Fighting should send exactly one union_pve_fight request and set GameInfo.mReplayType to REPLAY_TYPE.UNION_TOUR, which shows the battle is launched in the right mode. The 3 in "1/3" is the daily limit the client shows. I assert only on the displayed text and do not assume where that limit comes from.

The second test covers the edge case. It uses the same reply with c raised to 3, set before the union opens, so the stage page reads "Challenges: 3/3". Pressing fight must show "No challenges left today." and send zero union_pve_fight requests. I do a string Replace on the constant rather than writing a second JSON blob, so the two states differ only in the count under test. The match string "\"c\": 1" is unique in the constant, so the Replace touches only that field.

I need no production code for this, only the tests in this file. One thing still needs a look: the paths I click and read, like Stage2/Logo, Cards/BtnPve and StageRewards/Grid/Item(Clone)/Count, must exist as named in the prefabs. The label strings must match the client's localisation exactly. I wait with WaitFor after actions that go through the network, because the map and stage pages fill in asynchronously.